Several places that spawn prefabs from Resources cast the result twice: a hard (GameObject) cast followed by "as GameObject". The double cast is confusing to read and contradicts itself about whether a failed cast should throw or yield null. Clean these up so each spawn converts its result in one consistent way.

Right now ShowOptionsPanel's body, ShowAboutPanel and MainMenuBerrie.CreateStarFx all do the same thing. They instantiate a Resources.Load result, apply a direct (GameObject) cast, then apply "as GameObject" to the result. The direct cast runs first, so a non-GameObject would already throw and the "as" is dead weight. When Resources.Load finds nothing, Instantiate probably throws before either cast matters. The code works, but the reader can't tell which failure mode was intended.

I'll drop the hard cast and keep the "as" form at all three sites, since that's the smallest change and it matches the declared GameObject type. For prefabs that load correctly, behaviour is the same: parenting under cameraUI, the scale reset and the FX positioning don't change. The one difference is a wrong asset type, which now gives null instead of an InvalidCastException. A simple play-mode check that each panel and the star effect still appear is enough.